The "Shipping Type" column in the trim supplier Excel export treats Greige as "no value" and leaves it blank, while the true unset value is sent on to the attribute lookup. Greige rows should show their shipping-type name, and only an unset shipping type should come out empty. The file should also build against the reworked shipping-type enum and the `Where` helpers.

Right now `ShippingTypeName` checks `ShippingType` against `Fabric.FabricSupplier.Detail.ShippingTypes.Greige`. So a supplier row that really ships as Greige gets an empty string. The unset value goes into `EnumHelper<...>.GetAttribute` instead, and the `?.Name` only avoids a crash if that member has no `FieldInfoAttribute`. This looks like a copy slip. Other files compare the same enum against a sentinel, and that sentinel has been called `Empty`, `None` or `Undefined` in different places. It is now being unified as `Unknown`, so I will compare against `ShippingTypes.Unknown` and keep the null-conditional. I am not adding a catch-all attribute lookup, because the other name getters follow the same sentinel guard.

`Where` is being imported with `using static`, like the other files, because it is a type and not a namespace. Its members stay reachable unqualified. A test should check that Greige renders its attribute name, that `Unknown` renders an empty string, and that one other real type still resolves. The rest of the `ShippingTypes` callers probably need the same rename and should be checked.